In notifyCoolChange, the local holding the converted cool setpoint is called just `d`. That makes the comparison with lastCoolValue and the write to Device.cool.value harder to read. It should get a descriptive name. Behaviour must not change.

Today notifyCoolChange logs the current state and converts coolSetpoint to a double with Convert.ToDouble into a local named `d`. When isActive is true and that value differs from lastCoolValue, it stores it in lastCoolValue and Device.cool.value. It then calls scaledDevice()?.pushCool() and updates Value. The single-letter name tells a reader nothing about which setpoint it holds. That matters in a class that probably tracks other setpoints in similar fields. I'll rename it to `cool` to match Device.cool and lastCoolValue.

This is a pure rename inside one method. The conversion, the inequality check, the assignments, the push call and the log message stay exactly as they are. I only need to check that no other local in the method is already called `cool`. Since nothing observable changes, no new test is needed. Any existing coverage of cool-setpoint notifications should still pass unchanged.